Progress saves at a save point include the sword and shield the player is wearing, but loading does not bring them back. The clothes return, yet a player in the next level, or on a map opened again, starts with no sword or shield. Whatever was worn at the last save should be worn again after loading: the sword held under the sword mount, the shield under the shield mount. Otherwise picking up gear seems pointless once the level changes. The player test should cover the whole save-and-load round trip.

The player's load reads the clothes slots back. For each one, a non-empty saved path that loads as a prefab is handed to setupItem. The comment there says outright that the sword and shield are saved but not restored. The clothes can go through setupItem as the bare prefab, since only their path and images are taken from it. A sword or shield is different: it becomes a worn object of its own and is parented under m_swordBase or m_shieldBase. So for those two slots I will pass in a fresh Instantiate of the prefab, not the asset itself. A prefab copy made during load has not run its Start yet, which means RewardCommonScript.m_att is still empty. setupItem needs to fill it from the item's AttributeScript. Both PlayerConScript and PlayerScript need the same fix. An empty or unloadable path should leave the field as it was, just as the clothes slots do.

The test fixtures need adjusting before they can exercise any of this. The engine gives a string field an empty text, never null. The hand-built player leaves m_itemSword and m_itemShield null, though, so I will set both to empty to match what the engine provides. The sword reward has no m_path, which means a save would write nothing useful. I will give it "item/weapon/SwordA".

In the player test, after the sword is picked up, I will put a save point beside the player and press O. The test should confirm the player still jumps, and that PlayerPrefs now holds the sword path under "itemSword". Then it should make a new player and check that its m_gun is named "PlayerSword" and sits under that player's m_swordBase. The map test should cover the same thing when the scene is loaded again, checking the clothes, sword and shield, with no engine exceptions.